Several tests fill the logging entry boxes with their own hand-written loops, each slightly different. This duplication makes tests harder to read and maintain. There should be one shared way to fill several entry boxes from a short "box value box value" description.

Right now, this spot-on-entry test splits a string like "Call JA1ABC RSTS 599 …" on whitespace. It then walks the pairs and sets the text of each "txtEntry" + name box, found through TestApp.Get<TextBox>. Other tests do the same job with a foreach over box names and a ternary to pick the value. The pattern recurs, so I am moving the pair-walking loop into a static helper on TestApp that takes the form and the pair string. Each caller then becomes one readable line.

The helper splits on whitespace, so values must not contain spaces. That is fine for calls, reports, zones and frequency text. An odd number of tokens would go past the end of the array, so every caller needs complete pairs. This test's behaviour should stay the same. It should still check that pressing Enter in txtEntryCall moves to "LU1AA 14.09000" and that the dialogue reads "Spotted: DX 14080.0 JA1ABC RTTY".